If building the preview report's grid data fails, for example inside GetGridDtos, the error is not caught. The loading panel stays on the grid and the user gets no message saying what went wrong. The form should catch these failures the same way it already handles layout-restore errors: clear the loading panel and show the exception message in a message box, so the form never looks stuck.

Right now RefreshGrid is async void. It shows the loading panel, then awaits Task.Run over GetGridDtos, binds the first table, calls ForceInitialize and PopulateColumns, and hides the panel. All of that happens before the try block, so the existing catch only covers the saved-layout restore. If GetGridDtos throws, the exception resurfaces at the await. Because the method is async void, nothing catches it there, and it probably ends up at the application's unhandled-exception path. HideLoadingPanel never runs, so the grid keeps spinning. The doc comment even documents this gap.

I'll widen the existing try to start just after ShowLoadingPanel, so the await, the binding and the column generation are all inside it. I'll also add HideLoadingPanel to the catch, because a failure can come before the normal hide call. Calling hide a second time when the layout restore fails after the panel is already hidden should be harmless, though that still needs a check. I'm reusing the existing catch and XtraMessageBox instead of adding a separate try around only the await, so there is a single error path. I'm not using a finally block because the normal path hides the panel mid-way, before the layout is restored. The doc comment needs rewording to match. A test should make GetGridDtos throw and then check two things: a message box appears with the exception message, and the loading panel is gone, with no unhandled exception.